CaptureScrn.Instance does not point at the CaptureScrn component that lives in the scene. Code that reaches it through Instance to hide or show the on-screen buttons around a screenshot therefore does not act on the real buttons. Instance should be that scene component, so that disableButtons and enableButtons visibly toggle the "buttons" object.

In Start, CaptureScrn looks up the "buttons" object into BtnHome, but it never records itself as the instance. Whatever the Instance accessor returns, it is probably not the component that did that lookup, so disableButtons and enableButtons called through it do not reach the scene's buttons. The fix is to assign instance to this in Start, alongside the BtnHome lookup. Start runs while "buttons" is still active, which matters because Find only sees active objects, as the existing comment says. Assigning in Awake would come earlier, but then instance would be set before BtnHome is. Keeping both in Start keeps them consistent.

No scene calls CaptureScrn.Instance, so the scene-driven tests cannot cover this. I'll write an in-process test instead. It sets Engine.SceneSetup to create an active "buttons" object and a "Capture" object carrying CaptureScrn, then opens scene 0 with output sent to a StringWriter. It should assert that Instance is the very component on "Capture", checked by reference with Assert.Same. It should also check that disableButtons turns activeInHierarchy on "buttons" false and that enableButtons turns it back to true.